The OBJ exporter in LindenmayerTool has two hard-to-read spots. The segment rotation angle is computed with a bare magic radian-conversion literal and redundant casts. Export builds its output through a pointless empty-string accumulator. Both should be tidied so intent is obvious, with identical behaviour.

Right now segmentRadianRotation casts 360 and SegmentFaces to float, divides, and multiplies by the literal 0.017453292519943295. That literal is π/180, but nothing in the code says so, and the comment only hints at it. I'll write the factor as Math.PI / 180.0 and drop the redundant casts. Using 360.0f keeps the division in floating point even though SegmentFaces is probably an int, so 3 faces still gives about 2.094. The product is computed in double and cast to float at the end, the same as before. A zero SegmentFaces gives infinity either way, so that edge case is unchanged.

Export starts with an empty ObjFileContent, appends GenerateObjFile's result once, then writes it. That intermediate string does nothing, so I'll pass GenerateObjFile( lsys ) straight to File.WriteAllText. A test should check that the exported file contents and the ring vertex positions are byte-for-byte the same as before.